When the Dai Kui boss's thrown axe is gone by the time it recalls it (for example, despawned back to the pool), the fight should treat that axe as caught. The boss should not try to recall it, should not error, and should go back to holding and throw again.

Today the boss test drives Dai Kui through a cycle and checks the state sequence "Hold", "Wait", "Throw", "Hold", with the thrown WbDaiKuiAxe alive in the scene. The recall step probably assumes its axe still exists. If the axe has been despawned through AlraroPool, the lookup or recall then acts on a missing or pooled object. That can log errors or leave the FSM stuck waiting for a return that never comes. I want a missing axe handled as already caught. The boss should skip the recall and carry straight on to the next throw. I don't want a fresh axe spawned, and I don't want an error treated as the end of the fight.

The boss's recall logic needs a check that its axe is still present and active, and I still need to look at how the pool reuses axe objects. For the test, I despawn the single axe after the first cycle, clear the recorded states, and step "wait 1" 300 times, recording each state change. I then assert that the sequence starts "Hold", "Throw", "Hold", with no "Wait" in between, and that run.Errors stays empty.